On the put-bill lock screen, saving only sends the ticked rows to the service, but afterwards the screen behaves as if everything were saved. A new lock that was not ticked disappears from the grid. An unticked edit gets marked as clean, so it silently stops being pending. Unticked rows should stay on screen with their pending changes, ready to be ticked and saved later.

After a successful save, the code copies dsClientLockedTable1 into a fresh dataset and clears the original. It merges back only rows that are Unchanged or Modified, so every Added row is dropped. That is right for the sent new rows. Those come back through dsResult with the service's values, and keeping the negative-ID copies would duplicate them. But an unticked new row (IS_SELECT false) was never sent, so it is simply lost. Then the whole table gets AcceptChanges, which turns any unticked Modified row into Unchanged even though nothing was stored.

I'll widen the merge-back condition so that an Added row with IS_SELECT false survives the clear. Instead of the table-wide AcceptChanges, I'll accept only the rows selected by "IS_SELECT = true" after dsResult is merged in. This probably relies on the returned rows carrying IS_SELECT true, since the query-then-save path expects nothing ticked afterwards; that still needs a look. Deleted rows stay skipped as before. I'd rather not restructure the clear-and-merge approach, because it is what removes the stale negative IDs.

The test should create two new locks and untick one, and also edit an existing row's LOCKED_DT without ticking it. After saving, it should assert that only the ticked lock is stored, that the unticked one is still Added, and that the edit is still Modified.